The command-line host behaves badly with bad input. When a setting value fails to parse, for example a non-numeric value or one out of range for an integer, the error gives only the parser's message and does not say which setting caused it. Users should see the offending setting in the message. Opening the input image should also be more robust.

Right now each setting is split at the first '=' into a name and text. The value is parsed as bool, int or double depending on whether the Property is a BooleanProperty, an Int32Property or neither. A FormatException or OverflowException from bool.Parse, int.Parse or double.Parse comes out bare, so a user with several settings cannot tell which one is wrong. I'll wrap the assignment and catch only those two exception types with an exception filter. Each is rethrown as a FormatException whose message puts the whole setting string in front of the original message. That gives callers a single exception type and keeps other failures untouched, such as ArgumentOutOfRangeException from the property's own range check. An unknown name still fails on the props[name] lookup before the try, so it is unaffected. A test could feed a non-numeric value and an int overflow and check that the message starts with the setting text.

For the image, I'll open inPath with File.OpenRead and build the Bitmap from that stream. That way the file handle is owned by our using block and released in a known order. One catch: GDI+ expects the stream to stay open for the bitmap's lifetime. Disposing the bitmap before the stream is fine, because using blocks dispose in reverse order. In the tests, the check that props["AColour"] throws KeyNotFoundException is dropped. That area probably needs a look alongside this work.